The FOAM_DATA_TYPE enum in the C# wrapper has no clear name for the value that ends a getFirstElement/getNextElement walk, so callers have to compare against FoamTypeInvalid. It also lacks the FD_* names used in the native headers, which makes porting native code awkward. Callers want FoamTypeEmptyTerminatorSlash0 as the walk terminator and the FD_* names as aliases, while every existing numeric value stays the same because the native library depends on them.

Today every FOAM_DATA_TYPE member takes an implicit value counting up from zero, starting with FoamTypeInvalid and ending with FoamTypeMax. The doc comment says FoamTypeMax stays last so it can be used as an upper bound. A walk over a data unit ends when the returned type is 0, but the only name for 0 is FoamTypeInvalid, which reads as "bad data" rather than "no more members". New tests loop until FoamTypeEmptyTerminatorSlash0 and compare stored types as ints (Box:14, D:11, Pw:17, Arr:12), so the terminator name must exist and the numbering must not change.

I put the terminator directly after FoamTypeInvalid with an explicit value of 0. FoamTypeBool then still counts on from 0 to 1, so nothing after it moves. If I left the value implicit, it would become 1 and shift every later type. I add the FD_* aliases after FoamTypeMax, each set to its FoamType* member: FD_FOAM_UNIT maps to FoamTypeStruct, FD_FOAM_UNIT_ARRAY to FoamTypeDataUnit, and FD_SCRIPT to FoamTypeStringCrypt. Because each alias has an explicit value, none of them continues counting past FoamTypeMax. FoamTypeMax is no longer the last member, so the comment should say it keeps the highest value. A separate constants class would also work, but aliases inside the enum let callers compare them directly with returned types.

One edge case is that duplicate values make ToString and Enum.GetValues ambiguous. Any code that prints or enumerates the type names probably needs a look. A test should pin down the walk terminator and the unchanged numeric values, and check that FoamTypeMax stays above every other member.